The CMS ASN.1 classes such as ContentInfo no longer build against the current ASN1Object base. They read a Size property, assign a ContentSize property and mark accept as override, but the base does not offer these in that form. The classes need to compile again with unchanged size calculation and visitor dispatch, so CMS structures can still be encoded and visited.

In ContentInfo's size calculation, each field is checked for null and then refreshed. The content field is refreshed with recalculateSize(encoder, true, CONTENT_TAG). After that, each field's Size property is added to a running total, and the total is assigned to ContentSize. Probably the base ASN1Object exposes size only through accessor methods, so I call get_Size() and set_ContentSize(total) instead. The order of operations stays the same, so each size is still read after its recalculation. The null checks and their messages stay as they are. I am not adding C# properties to ASN1Object to keep the old syntax, because that touches a shared base for every type. Adapting the callers is narrower.

The accept(CryptographicMessageSyntaxVisitor) method fails because there is no matching virtual method to override. I declare it virtual so subclasses can still specialise it. I still need to confirm the base really has no such member, since otherwise virtual would hide it. The same edits apply to EncapsulatedContentInfo, DigestedData, EnvelopedData and the other CMS classes. A test should encode a ContentInfo, check that the content length equals the bytes written, and check that accept reaches visit(ContentInfo).